The extension methods that wrap a NativeArray in an UnmanagedMemoryStream carry explicit casts of the length to long that add noise. They should read cleanly, and the streams must keep the same length and behaviour for both generic and byte arrays.

Both AsUnmanagedReadStream overloads build an UnmanagedMemoryStream from the array's read-only pointer and a length. The generic one passes the result of NativeHelpers.CalcNativeArrayByteSize<T>(arr.Length) cast to long. The byte one passes arr.Length cast to long. The stream constructor takes a long length. An int widens to long implicitly, so in the byte overload the cast does nothing. In the generic overload, dropping the cast is only correct if CalcNativeArrayByteSize returns int or long. It probably does, but I need to check its signature. If it returned ulong, the cast would still be needed for the code to compile.

Removing the casts does not change runtime behaviour. Any overflow in the byte-size calculation for very large arrays happens inside the helper, not at these call sites. A test should check that the stream's Length equals Length times the element size for a multi-byte unmanaged struct, equals arr.Length for a byte array, and that reading the stream yields the array's bytes in place.